The XmlFile constructors and its in-memory loader store results in throwaway locals (the loaded byte array and the decoded string) that are used once and then dropped. The code should read more directly without changing behavior, in line with similar cleanups elsewhere in the codebase.

Today the name-based constructor calls LoadData(_name) into a local array and then passes it to LoadFromMem. The directory-and-file constructor does the same with LoadData(_directory, this.filename). Inside LoadFromMem, the bytes are decoded with Encoding.UTF8.GetString into a local oddly named @string, which is then handed to xmlDoc.LoadXml. None of these locals is read again, so they add noise and nothing else. Inlining each call into its single consumer is the plain fix. I am keeping the order of evaluation, the filename extension handling, the null XmlResolver and the surrounding try/catch exactly as they are.

The one thing to watch is exceptions. The decode and the parse still both run inside the try, so a failure from either one reaches the same catch as before. LoadData is still called before LoadFromMem runs. Nothing else in the class needs to change. A test should confirm that loading a valid file still fills xmlDoc, and that malformed data still takes the catch path.